The two angle labels in this CAD view, one for the angle and one for its complement, are built without the user's chosen angle direction. They are formatted from the angle-decimals setting instead. Both labels should respect the configured angle direction, so the values match how angles are shown elsewhere in the app. Decimal precision should still follow the angle precision setting.

Both labels are built with Maths.AngleToString. The first formats dAngle. The second formats ResourceIds.GetDouble(141573) minus dAngle. Each call passes AppState.Formatting.DistanceUnits2.AngleUnit, then DistanceUnits2.AngleDecimals, then (int)Precision.Angle, then two resource-driven boolean flags. Precision.Angle already fills the precision argument, so passing AngleDecimals in the third slot probably feeds a decimals value where AngleToString expects the direction convention. If so, the labels come out in a fixed or wrong direction no matter what the user picks.

The fix is to pass DistanceUnits2.AngleDirection in that slot in both calls and leave the unit, precision and boolean flags alone. Both labels need the same fix, or the angle and its complement would use different conventions. Other files in this change rename several members, so I still need to check that AngleDirection exists on DistanceUnits2 with the type AngleToString expects. I also need to look for other callers of AngleToString that pass AngleDecimals the same way. A test should set a non-default angle direction and confirm that both labels follow it. It should also confirm that the number of decimals still comes from Precision.Angle, including when dAngle is zero and when the complement is zero.